When the application is installed and run from a drive other than C:, restoring sales from the backup folders fails. The Pdv and Res backup paths are hard-coded to C:. They should follow the drive the program runs from, the same way the other Sierra paths already do.

In frmRfc_FacturaStandard, when sales are taken from backups rather than from the live source, modPathVenta, modPathVentaStd and modPathVentaRes are set to literal "C:\SierraBDBak\Pdv" and "C:\JalsaRo\BDBak". Module1 already builds modPathLics and modPathBD from Mid(CurDir(), 1, 2), so the rest of the app follows the working drive. These three paths do not, and on a D: install they point at folders that probably do not exist. The fix is to prefix them with Mid(CurDir, 1, 2), the existing idiom, rather than add a new config setting. The forward-slash twins such as modPathVenta2 have no drive letter, so they stay as they are.

The same literals appear in frmRfc_FacMulPdv, frmRfc_CalcVtaPdv, frmKio_Web and the Module1 defaults, and they need the same treatment so that nothing still points at C:. Mid(CurDir, 1, 2) assumes a drive-letter current directory. A UNC path would give "\\", so that case probably needs a look. A test should run from a non-C drive and check that the backup zip is found under that drive.